The test helpers fall short of what the new update-framework and main-window tests need. The program assembly is only started the first time a test touches the helper class, so a test that first asks for the entry assembly or the startup path sees the wrong values. The helpers also cannot read a private field that a base class declares, run a private event handler, or set a private field. Every test should run against the started program, and these form internals should be reachable from tests.

Right now `Support` starts the program with `AppDomain.CurrentDomain.ExecuteAssembly` from its static constructor. That constructor runs only when something first touches `Support`. `CanUpdate_IsTrueOnlyWhenTheServiceOffersANewerVersion` calls `Assembly.GetEntryAssembly()` before it uses `Support`, and the updater test reads `Application.StartupPath`, so whether the program has started depends on test order. I'll turn the constructor into a method marked `[ModuleInitializer]` so it runs when the test module loads. The target framework probably doesn't have that attribute, and the compiler matches it by name, so I'll declare an internal `ModuleInitializerAttribute` in `System.Runtime.CompilerServices` in this file.

The main-window tests drive forms through reflection. `Field<T>` only looks at the runtime type's own non-public fields, so for a field declared on a base form class `GetField` comes back null and `Field<T>` throws a `NullReferenceException`. It needs to walk up through `BaseType` until it finds the field. I also need a helper that calls a private handler with the usual `(null, EventArgs.Empty)` arguments, and one that sets a private instance field. The tests should pin down that the entry assembly and startup path are the program's even when `Support` has not been touched yet, and that an inherited field can be read.